The text part needs to work with the shared text-layout types that now live in EvvoDex.Core.Common. Its direction and wrapping types are being replaced, and `FontStyle` now exists there too. The part still refers to the old enum members, so it no longer builds.

Saved templates must keep loading, including ones written before this move. The `DataKind` value should be stored so that reading it back does not depend on the enum's type identity. Behaviour must not change: frames that size to their text still wrap, and right-direction vertical text is still shifted by the frame width.

In the deserialization constructor, once `FrameSizeToCharaSize` is read and true, a frame whose wrapping is `TextWrapping.Unconstrained` is switched to `TextWrapping.Char`. When measuring, the rectangle is offset by `Bounds.Width` if `Frame.Direction == TextDirection.Right`. The shared types define `TextWrapping` as `None`/`On` and `TextDirection` as `Horizontal`/`VerticalLeft`/`VerticalRight`. So I map unconstrained to `None`, per-character to `On`, and right-direction to `VerticalRight`. The core docs describe `VerticalRight` as columns running left to right, which matches shifting by the width.

`FontStyle` is now declared in EvvoDex.Core.Common. It probably clashes with another `FontStyle` that this file already sees through its usings. I add an alias so unqualified uses resolve to the core type.

For `DataKind`, I write `(int)DataKind` and read it back with `GetInt32`, as the new core parts do with their own enums. This keeps the stream independent of where `DataKinds` is declared. Streams written earlier hold a boxed enum. `GetInt32` goes through the formatter converter, so those streams should probably still convert, but I want a test to confirm it.

The missing-field path for `FrameSizeToCharaSize` stays as it is: if the field is absent, the value stays false. Other parts that touch `Frame.Wrapping` or `Frame.Direction` with the old member names still need a look.

Tests should cover a save-and-load round trip with a non-default `DataKind`, and loading an older stream. After loading, a frame with `FrameSizeToCharaSize` true and `None` wrapping should come back as `On`. The measurement offset should apply only to `VerticalRight`.